Saving fails with an exception when an agency's reference is shorter than four characters, because building the pay rate cost centre code assumes at least four. Short references should instead be used whole, so these agencies' cost centres still sync and Save completes.

Right now the cost centre code pccode is built from agRef.Substring(0, 4) plus the first six characters of payRateID, which comes from the pay rate's ID padded through SWIFT(9). If agRef has fewer than four characters, Substring throws. That exception runs the finally block and then escapes Save, so one short agency reference stops the whole sync. The fix is to take up to four characters, capping the length with Math.Min(4, agRef.Length). That way a short reference is used in full and a longer one is still cut to four. I'm not padding the reference out to four, because that would invent characters the downstream system might not match. An empty agRef now gives just the six ID characters. A null agRef would still throw, and I'd probably want to check whether it can ever be null here.

The pay rate side stays as it is. The existing comment says the formatting is relied on to give at least six characters, and a shorter result would still throw. I'll update the comment so it no longer lists the agency reference as a reason Substring can throw. Tests should cover references of two, four and more than four characters and check the resulting pccode each time.